On the client management screen, master clients never get their report list. The tree stays hidden, and when reports do load they are looked up with the wrong ID box. A master client's allowed reports should show ticked, be easy to tick or clear all at once, and be stored when the client is saved. Transferring process groups is also broken in two ways. An empty user ID crashes the check instead of being refused, and the target ID is read as exactly three characters, so IDs of any other length go wrong.

Today the user-detail code shows or hides the report tree by client type, and the comment says master is the type that shows it. In the code, though, the master branch (ClientType 5) only ticks optClientMaster and fills grdUserProcessGroups. It never shows Label58 or trvReportList, and it never calls LoadReports. So no client ever sees its report list. Even if LoadReports ran, it asks GetUsersAllowedRPT for txtUserID.Text. Elsewhere that box feeds clsCurrentSoftwareSettings.DBUserId, the database login, not the client being edited. The client's ID lives in txtUserID2, which ChangeClientType and cmdTransfer_Click already use, so I'll switch LoadReports to that.

For the master branch I'll show Label58 and trvReportList and call LoadReports. I'll also reword the comment to say plainly that master is the only type that shows the list. Once a list is loaded, ticking dozens of reports by hand is tedious, so LoadReports will also make the Select All and Clear All buttons (Button3, Button5) visible. The code that clears the form already hides Label58 and trvReportList, and it must hide those two buttons as well, or they linger for the next client. I'll route both buttons to one Click handler that walks every root node's children and sets Checked to whether the sender is Button3. Two near-identical handlers would be more code for no gain. Only the children are touched, because the roots are just group headings built from column 3.

The ticks are useless unless cmdChangeClientType stores them. After ChangeClientType succeeds, and only if trvReportList is visible, I'll call RemoveUsersAllowedRPT for the client and then AddUserRPT for each ticked child, using its Tag as the report key. I should confirm in LoadReports that Tag really holds the key that AddUserRPT expects. Keying the save on visibility means admin clients, whose list is hidden, keep their stored reports untouched. If the remove fails, nothing is added, so the old set stays rather than being half replaced. I'm choosing to replace the set rather than work out differences because the tree already shows the full wanted state.

In cmdTransfer_Click the guard reads txtUserID2.Text <> "" Or txtUserID2.Text <> 0. With Or, both sides are evaluated. An empty box then gets compared to the number 0, and the empty string probably can't be converted, so it throws instead of skipping. Even when it doesn't throw, Or lets "0" through, because it differs from "". AndAlso fixes both: it stops at the empty check and needs both conditions.

The ID parse takes Substring(1, 3), which only works for three-digit IDs. LoadCurrentUsers builds each entry as "(" & nodTemp.Name & ") " & text. So I'll take everything from index 1 up to the first ")" using IndexOf. The comments at both ends already tie the format to the parse, and I'll update them to describe the new rule.

A test should load a master client and check that the report tree is visible, with exactly that client's allowed reports ticked. It should press Select All and Clear All and check every child flips. It should save and confirm the stored allowed reports match the ticks. It should transfer to a combo entry whose ID isn't three digits and check the right Int16 comes out. Finally, it should run the transfer with an empty txtUserID2 and check it returns without throwing.